When a standard steel sheet is registered, the on-screen label shows the wrong angle value: it should show the formatted absolute angle. The COG object used during this step is also never freed, on both the normal path and the "select a single sheet" early return. Memory then grows over repeated runs.

In this routine the "U:" label is built from degAngle. Just before that, absAngle is formatted to three decimals with "#.3f", and that formatted value is never used. I think the display should read absAngle. Since it is a three-decimal string, the label also matches the precision used elsewhere. I could format degAngle instead, but the computed absAngle is clearly the value meant for display, so I will use it. The X/Y label stays as it is.

COG_obj is a HALCON iconic object. Both exits release ho_ModelContours, ho_ModelContours1 and ho_Contours3 but leave COG_obj alive. One exit is the early return with "请选择单个钢片！", the other is the normal end before StandardX_Txt is filled. I will dispose it next to those on both paths. This matches the leak cleanup going on in other handlers. It still needs a check that any exception path frees it too. A test should confirm the label shows the absolute angle and that repeated runs do not grow memory.